The part manager that shows barrel, scope and magazine models on the sniper decides which upgrade slot to read using bare numbers: 0 for the barrel, 1 for the scope and 3 for the magazine. They are repeated in nine places and do not follow the gun shop's own list of upgradeable parts. If that list is reordered or extended, the models on the gun quietly show the wrong part's level. The manager should look up each part by the same definition the shop uses when it stores the upgrades, so the two stay in step.

Right now every method in GunPartsManager that works out which model to show calls GunInfoManager.GetSniperPartsUpgarde(SelectedSniper, n) with a literal n. The initial setup block, updateBarrel, updateScope and updateMagazine, and the three GunShop variants without tweens all do this. Each of them then decrements the result to get an array index, clamps it to the last element of Barrels, Scopes or Magazines, and shows or hides models. The only link between these numbers and what the shop writes is a comment saying slot 0 is the barrel, 1 the scope and 3 the magazine.

The trouble is that the slot meaning belongs to the gun shop, not to this class. GunShopController already has a GunAttributesParts enum that names the upgradeable parts. GunPartsManager does not use it, so it keeps its own copy of the ordering as integers. Nothing makes the two agree, and a mismatch would not fail loudly. It would just show, say, the scope's level on the magazine.

I'll replace each literal with a cast from that enum: Muzzle for the barrel calls, Scope for the scope calls, Magazine for the clip calls. I could instead declare private constants inside GunPartsManager, which at least gives the numbers names. But that still duplicates the ordering in a second place, which is the actual problem. Casting to int is a little noisy, but GetSniperPartsUpgarde takes an int and I don't want to change its signature here. The "barrel" part is called Muzzle in the enum. That naming gap is a bit unfortunate, so I'll keep the trailing //barrel, //Scope and // Clip comments as a hint.

The important edge case is that behaviour must not change today. This only holds if Muzzle, Scope and Magazine really are 0, 1 and 3. I still need to open GunShopController and confirm the enum's order and any explicit values. I also want to see what sits at index 2, since the gap suggests some other attribute lives there. If the values differ, this change stops being a refactor and becomes a fix. In that case the comment at the top of the setup block, which names slots 0, 1 and 3, would be wrong and need updating. The decrement, the clamp against each array's Length and the hide/show loops all stay as they are.

Nothing else should need editing, provided the enum is nested publicly in GunShopController so this class can reach it. I need to check that accessibility before relying on it. The call sites must be updated together. If I miss one, the class reads one slot by name and another by number, which is worse than either alone. There are nine calls: three for each part, across the setup, the tweened updates and the shop updates.

A test should pin down that for each part, the slot GunPartsManager reads is the same slot the shop writes when that part is upgraded. The simplest check sets a distinct upgrade level on barrel, scope and magazine for one sniper. It then calls each update method and checks that the active model index equals level minus one, clamped to the array's last index. A cheaper guard is to assert the enum's integer values, so an accidental reorder in GunShopController shows up immediately.